Knocked-out beach balls behave inconsistently in online matches. A ball that has left the arena once and then came back can later be pulled to a return point again even though it is still in play. Also, clients snap several balls (2, 3, 5, 6 and 8) to a different return point, and launch them in a different direction, than the server does, so players see balls in the wrong place. Ball 5 is even launched from the wrong point on the server. Each ball should be returned only when it is actually out, from the same point on server and clients.

In `FixedUpdate` on the server, each `TimeReturnObjectN` counts down by `Time.fixedDeltaTime` only while `ObjectNOut` is set. Between 0 and -0.5 the ball is parented to its return point and the prepare RPC is sent every fixed step. Between -0.5 and -0.7 it gets a velocity of twelve along the return point's forward vector, is unparented, and the return RPC is sent. `OnTriggerStay` resets the timer to 3 whenever a ball touches the trigger, but it never clears the Out flag. My reading is that the flag is set elsewhere, probably on trigger exit, and then stays set for good.

The problem with a flag that stays set is that a ball which has been out once keeps its timer running any time `OnTriggerStay` is not refreshing it. A ball that sits still inside the area may have a sleeping rigidbody and stop producing stay callbacks. Its timer then runs down, and it gets yanked to the return point while it is still in play. The fix is to clear the flag in the same place the timer is reset. Then "touching the trigger" means both a full timer and no countdown, and the countdown starts again only when the flag is set anew. I prefer doing this in `OnTriggerStay` rather than adding an `OnTriggerEnter`, because stay is already where the server decides a ball is home, and a missed enter event would leave the same bug in place. Once the flag is cleared, it stays cleared even if stay callbacks stop. That is exactly the resting-ball case.

The second problem is the client RPC handlers. `OnlinePrepareBolaPraia` through `OnlineReturnBolaPraia8` all use `ReturnPoint1`. The server spreads the balls across three points, and my understanding is that balls 2, 5 and 8 use `ReturnPoint2` while 3 and 6 use `ReturnPoint3`. I should confirm this against the server branches in `FixedUpdate` before editing. With the mismatch, a client parents the ball to one point while the server, which presumably owns the authoritative state, holds it at another. The ball then visibly jumps or is launched in a different direction on clients. I will make the prepare and return handlers for 2, 3, 5, 6 and 8 use the same point as the server. I will also update the comment on the first handler so it no longer claims every handler uses `ReturnPoint1`.

While checking the server, I find that ball 5's launch in the -0.5 to -0.7 window uses `ReturnPoint1.transform.forward`, even though that ball is meant to belong to `ReturnPoint2`. So the server launches ball 5 in the wrong direction. That needs to become `ReturnPoint2` as well, so that prepare and launch refer to one point. Balls 1, 4 and 7 stay on `ReturnPoint1`. I am not restructuring the eight copy-pasted blocks into arrays here. That would be cleaner, but it would touch the RPC names that clients call, and this should stay a targeted fix.

One edge case is a ball that is launched back but never re-enters the trigger. Its timer simply runs past -0.7 and nothing more happens until something else sets it. That is unchanged by this work. A ball that re-enters clears its flag at once, so the next exit starts a fresh three-second countdown.

To verify, I want to run a server and a client. Knock each ball out in turn and check that on both sides it sits at the same return point and leaves in the same direction, with ball 5 in particular using `ReturnPoint2`. Then return a ball, let it come to rest inside the arena, wait well past three seconds, and check that it is not pulled back to a return point.